We need a test that loads the protocol drivers from the folder the launcher's build lays out. It should confirm that each folder yields its own driver and that a driver already built into the station is not loaded a second time. Today only ProgramStartTests knows where that folder is, and it keeps that path private.

The private LayDrivers helper in ProgramStartTests works out the launcher's drivers folder from AppContext.BaseDirectory. It walks five parents up from the output directory. Then it goes into 013_LabDesktopLauncher/bin and reuses the output's own parent and leaf names, probably the configuration and target framework, before appending "drivers". A new DriverLoadContextTests needs that same folder to pass to DriverLoadContext.LoadProtocolDrivers. Copying the path arithmetic into a second place would let the two drift apart. So I'm lifting it into a public static LauncherDrivers property on ProgramStartCollection, which the tests already reference, and having LayDrivers call it.

The trailing separator is trimmed before building the DirectoryInfo. I keep that trim, and the null-forgiving parent chain stays as it is. The new test should check three things. The load count over that folder should be 16. The pre-registered built-in SNMP driver should stay the same instance and keep its BuiltIn origin. The "eip" driver should come from the Rockwell folder's assembly.